The database-format enum members are referred to by many different spellings across the codebase: MSSQL, MSSql, MSSqlExpress, SQLLocalDB, MSSqlLocalDb, SQLlite, sqlLite, Access_2003, MSAccess. This makes the connection-building code hard to read and search. We want one consistent name per format, for example SqlServer and LocalDB, used everywhere. Connection behaviour must stay exactly as it is today.

In this file, two Select Case blocks on the profile's dbFormat build the connection string. One runs when the profile is set up and the other when the string is read. Both branch on dbFormat.MSSQL for SQL Server and dbFormat.SQLLocalDB for LocalDB. Other places use different spellings for the same members: MSSqlExpress, [MSSql], MSSqlLocalDb, SQLlite, sqlLite, Access_2003, MSAccess. VB is case-insensitive, so some of these are really the same identifier. Others, like MSSqlExpress versus MSSQL, are probably aliases or stale names. They make it hard to tell which formats actually exist. I'm standardising on SqlServer, LocalDB, Sqlite and Access. In this file that means renaming two Case labels in each of the two blocks. The branch bodies stay the same: the Security switch, the Application Name suffix and the LocalDB instance creation with "11.0".

I prefer renaming the members and every use over adding aliases to the enum. Aliases with equal values would keep the confusion going. I need to check the enum's declared values. If any member is persisted by integer or parsed by name from saved profiles, renaming by name could break existing settings, so that needs a look. Every other Select Case on dbFormat across the solution must be updated at the same time, or the build fails. A test should confirm that each format still produces the same connection string as before, especially SqlServer with Security True and False, and LocalDB.